The alarms control in the CNC UI leaks resources and can misbehave. When it is re-initialized, the previous alarms list is never released and its counter and notification events stay wired to the control. Disposing the control leaves the alarms list alive and subscribed. The alarm counter events can also arrive from a non-UI thread, so the ISO errors lamp is changed across threads. Each alarms display dialog opened from the buttons is never disposed. The control should release everything it owns, update the lamp only on the UI thread, and dispose the dialog when it closes.

Right now the initialization path just assigns a fresh AlarmsList(plcApp, plcMemoryAddress) to alarmsList and hooks its events: four counter events on Counts, plus AlarmAdditionNotified and AlarmDeletionNotified. If that path runs a second time, the old list is dropped without unhooking, so it keeps its handlers and possibly its PLC polling. The Dispose override only disposes components. It never touches alarmsList, so the list outlives the control and keeps calling into a dead object.

I want one teardown routine that both places share. It unhooks all six handlers with the same delegate types used when subscribing, calls alarmsList.Dispose(), and sets the field to null. Calling it before constructing the new list covers re-initialization. Calling it inside the disposing branch of Dispose covers shutdown. The early null return makes it harmless on first init and on double dispose. The rest of the control already guards against null, for example the `alarmsList == null` return before showing the dialog, so nulling the field is consistent. I need to confirm that AlarmsList actually implements IDisposable. I also need to check that the handler names match the ones used in the subscription block.

The lamp update in RequestISOErrorsIndicatorUpdate sets button.ImageStatus directly from whatever thread raised the counter event, and that is probably a PLC or timer thread. Marshalling with Control.Invoke inside each handler would work, but checking button.InvokeRequired and re-posting the same method through BeginInvoke with the same arguments keeps the zero-crossing logic in one place. It also avoids a blocking Invoke that could deadlock if the UI thread is waiting on the alarms list. One edge case: BeginInvoke needs a created handle. An event that fires after the button is disposed would throw, which is another reason to unhook before disposing.

The AlarmsDisplayerForm is shown with ShowDialog. A modal form is not disposed automatically when it closes, so I wrap it in a using block. The button still stays pressed while the dialog is open.

Tests should pin down a few things. Re-initializing must leave only one subscription, so a counter change updates the lamp once. After Dispose, raising events on the old list must have no effect. A counter change raised from a worker thread must update ImageStatus on the UI thread without a cross-thread exception.